The stamp card payment-page facelift controller still imports shared libraries from the old `SM.*` namespaces (AutofacExtensions, Bonuses API, Presenters, RemoteResourcesExtensions, UserBonuses). It also registers its "WaitUntilStampsReceivingAnimationShown" event-bus request under the "SM.StampCards" channel. The rest of the codebase is moving to the `BRITEVEX.*` prefix, so this file will not compile against the renamed assemblies. Its request may also no longer match the channel that publishers use. Bring it in line with `BRITEVEX`.

At the moment this controller pulls in a mix of namespaces. Some are already `BRITEVEX.*` (StampCards, CoinsFlyAnimation). Others are still `SM.*`: AutofacExtensions.Controllers and Factories, Bonuses.API.Models, Presenters.Presenter, RemoteResourcesExtensions.Assets, and UserBonuses.API plus its UserBonuses model. The shared libraries are being moved to `BRITEVEX`, so each of those usings has to point at the new namespace. Because only the root segment changes, the types should resolve unchanged. The `SF.*`, XLog and XDebug imports are not part of this move and stay as they are.

There is a less obvious piece as well. In `OnInitialize`, `SubscribeSimpleRequest` uses the string "SM.StampCards" as its channel. The compiler will not catch a mismatch in a string. Sibling controllers are switching their own literals: "BRITEVEX.StampCards" for ShowPaymentPageFaceliftStampAnimations, "BRITEVEX.Sharing", and "BRITEVEX.Arena:Coins". If whoever issues WaitUntilStampsReceivingAnimationShown also moves to the new prefix, this subscription would go silent. I rename the channel here to keep both sides agreed. I still need to check that every sender of this request uses "BRITEVEX.StampCards". A test, or at least a manual check, should confirm that the request raised on that channel reaches `OnWaitUntilStampsReceivingAnimationShown`. It should also confirm that the project builds with no leftover `SM.` references.